This controller carries leftover clutter that draws compiler and analyzer warnings and makes the code harder to read. Several locals are assigned and never read: a timestamp captured before the semaphore wait, start times before building Communication objects, and two serialization results in a diagnostic try block. Several methods store an awaited result in a temporary only to return it on the next line, and some names say little, such as a single-letter answer variable and "hostPoolObj". The code should be clean and readable, with every endpoint returning exactly what it returns today.

Right now the storage-share usage method reads DateTime.UtcNow.Microsecond into a local called time and never uses it. Two of the host-information endpoints set DateTime start = DateTime.UtcNow right before building a Communication and never read it afterwards. In the diagnostic block that tries to work out why serialization failed, JsonConvert.SerializeObject(GetStrings()) and its ToList() twin go into res and res2, which nothing reads. Then there is a run of methods in the same shape: await a call to AzureResources or Repository, put the result in result, handles, resultClose or storageAccounts, and return it on the next line. None of this is a bug. It is noise, and most of it shows up as unused-variable or "simplify" warnings.

The nearby controllers are getting the same treatment, with misspellings like ouput fixed and opaque names like hp, myApp and aas renamed, so this one should match. I won't restructure anything. This is not a logic change, and every early return, access check and semaphore release has to stay exactly where it is.

The serialization block needs the most care. Those two calls exist for their side effect: they either throw or don't, and the catch on ex2 depends on that. So I keep both calls and drop only the assignments. Deleting the whole statements would quietly remove the diagnostic. For the timestamps there is nothing later in those methods that reads start or time, so I can delete those lines outright.

For the temporaries, returning the awaited expression directly is the obvious choice. I could also return the Task without awaiting, but two of these sit inside a try/finally that releases _semaphore. Returning an unawaited task there would release the semaphore before the Azure call finishes, which would break the throttling that the comment about IP-based blocking describes. So I keep return await everywhere for consistency, and specifically so the finally still runs after completion. In the native-scaling method I rename hostPoolObj to hostPool and return the IsNativeScalingEnabledAsync result directly. The lookup of auth by hostPool.Scene stays as it is, including that it still dereferences the entity without a null check. I'm not changing behaviour here. In the endpoint that sends Content "-2", r becomes result, and its Success, serialized body and Message still feed the 200 and 400 ContentResults the same way.

Edge cases are limited because the semantics don't move. The ordering of side effects in the diagnostic try has to hold: the first SerializeObject before the ToList variant. The semaphore still has to be released only after the inner await completes. No other file depends on these locals, since they are method-scoped, and none of the public action signatures change in this file. Any rename of a public action elsewhere would be a separate concern with its own route attribute.

There isn't much a test can add for a pure cleanup, but the useful things to check are these. The storage-share usage and file-handle close endpoints still serialize concurrent callers through the semaphore. The session-host information endpoint still returns status 200 with the serialized result on success and 400 with the message on failure. The serialization-failure diagnostic still catches and logs when GetStrings cannot be serialized. Beyond that, the compiler warnings for unused variables in this controller should be gone.